Several game screens store the result of their LeanTween fade calls in local variables that are never read, and one score update assigns the same text twice. This produces unused-variable warnings and clutter. The screens should behave exactly as they do now, just without the dead code.

In PausedScreen, both the show and hide paths start a LeanTween.alphaCanvas fade on canvasGroup with setIgnoreTimeScale(true). Each stores the returned descriptor in a local named tween, and neither path reads it again. The compiler flags this as an unused local. The same pattern appears in WaitingGameScreen, where the variable is called hh, and in EndScreen's show and hide paths. EndScreen's UpdateNightmareScore also sets nightmareScoreText.text twice to the same value. The tween runs once the call is made, so the assignment adds nothing.

I am dropping the locals and keeping the calls as plain statements, with the same arguments and the same chained setIgnoreTimeScale. I am not suppressing the warnings instead, because nothing here needs the descriptor. Behaviour should stay identical: fade targets, durations and the interactable and blocksRaycasts flags do not change. Nothing needs a new test. A quick manual check of pause, resume and the end screen fades should be enough.